The fiscal command-pack code and the tray forms that use it have misspelled or unclear names, such as the private `setLastAnswerPrivt`, `NewNonePrintable`, `getCUrrFiscalMAC`, `exePrecent` and placeholder names like `str2`. They also have throwaway locals that add nothing. The names should read clearly so the code is easier to follow and maintain. Behaviour must not change.

In `FiscalCmdPack`, `isFinished`-style logic stores `getLastCmdInx()` in a local only to compare it with `cmdList.Count`. `endPack` likewise copies `cmdList.Count` into a local before passing it to `Interlocked.Exchange`. I am inlining both. Each value is used once, and the evaluation order does not change, so the early return in `endPack` still keeps the index from moving backward. The private `setLastAnswerPrivt` becomes `setLastAnswer`. It is private, so its one caller inside the try/catch wrapper is the only reference here. If the public wrapper has a different name, no overload clash should arise, but the compiler will confirm that.

The same cleanup spreads to the neighbouring files. `NewNonePrintable` becomes `NewNonPrintable`, and its call sites change with it. `PostRun_GetOisStatus` becomes `PostRun_GetOismStatus` to match the OISM command. The progress and idle-counter locals get clearer names. The cast `(TxtRecord.RecType)(-1)` becomes `TxtRecord.RecType.ERR`, which I should check resolves to the same value. The controller accessors `getCUrrFiscalMAC` and `getCurrFiscalCmdPack` get names that say what they return, and their definitions need renaming too. No new tests are needed beyond making sure the build succeeds and existing pack-completion checks still pass.